The Tendering controller code in the ContractsManagement MVC project has built up many `using` directives that nothing in the files refers to any more. These include value-wrapper namespaces, logging, localization, document meta-model, envelope-opening and payment contracts, and a BLTemplate controller namespace. The clutter hides each file's real dependencies, adds noise to reviews, and may tie the controllers to assemblies they no longer need. The import lists should contain only what each file actually uses. Behaviour must not change and the project must still build cleanly.

This controller file in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace imports a long list of namespaces. Several of them no longer seem to be referenced: `AlneDex.Mvc.Marketplace.Tendering.Models.ValueWrappers`, `AlneDex.Mvc.Tendering.Converters.ValueWrappers`, `...Tendering.EnvelopeOpenings`, `AlneDex.BLTemplate.Mvc.Tendering.Controllers`, `Fenlalio.CommonLibrary.Common.Logging`, the common and MvcBase `ValueWrappers`, `MvcLib.Extensions`, `Documents.MetaModel`, `Fenlalio.Localization`, the local `Models.ValueWrappers`, `Translator...Core.Models`, and `...Tendering.Payments`. The sibling controller files under the same namespace have the same problem, some of them much worse. So I mean to clean them all together rather than this one alone.

The risk in trimming usings is that some are not obviously dead. An extension method, such as something that `MvcLib.Extensions` might provide, or an attribute can be in use without the namespace name appearing anywhere in the file. A type that lives in both a kept and a dropped namespace can also change which type a name resolves to. Generated partial classes are a separate trap: a using only affects its own file, so every partial half needs its own check. I will rely on the compiler and IDE analysis to report unused imports rather than going by eye. Then I rebuild, so any missed extension-method or ambiguity problem shows up as a build error instead of a silent rebinding. In the generated files I keep the "custom usings -- START/END" markers even when nothing remains between them, because they probably matter to the generator.

There is no new behaviour to test. The check is that the solution compiles without new warnings and that the existing Tendering controller tests, if there are any, still pass. I should also check whether the project file can now drop assembly references, but that is a separate decision.